Several importer and macro helpers keep placeholder variable names like tmpList, tmpMapping and uniGridColumn that say nothing about what they hold. We want these names to describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change.

In CustomGetClassFields_Internal, the list that collects column names is called tmpList. The method looks up the DataClassInfo for className. If the class exists, the list gets that class's columns. If the class is a document type, it also gets the cms.document columns, and before those the ecommerce.sku columns when the class is a product. Then the list is returned. The name tmpList hides the fact that this is the method's result: the field list. Renaming it to fields makes that plain. The same kind of naming shows up in the importers: tmpMapping in GetColumnMappings, and uniGridColumn for the profile's identifier column, which has nothing to do with a UniGrid. Those get descriptive names as well.

This is a rename only. I'm not touching logic, order of AddRange calls, or the null check. Each variable is local, so no callers are affected. The existing behaviour should hold, including an empty list for an unknown class and the product-before-document ordering. A build, plus whatever importer checks exist, should confirm that nothing shifted.